The offset fields behind GetScale and SetPositionCanvas are called resTranslate and resTranslate2. From those names you can't tell which axis each one holds. They should be named after the X and Y offsets they store. Then readers and future edits won't mix up the two components.

SetPositionCanvas stores start.X - finish.X in resTranslate and start.Y - finish.Y in resTranslate2. GetScale returns both as a two-element array, X first. The code works, but "2" carries no meaning, so anyone reading GetScale or adding a new use has to trace back to SetPositionCanvas to learn which value is which axis. I'll rename them resTranslateX and resTranslateY. That matches the axis they come from and follows the same cleanup of vague names like _r, p1 and _radius2 in the figure, model and view-model classes.

These are private fields, so the rename stays inside this class. The public GetScale and SetPositionCanvas signatures, the subtraction order and the X-then-Y order of the returned array all stay exactly as they are. Callers that index the array are unaffected. I still need to search this class for any other reads or writes of the old names. A quick check is enough: after SetPositionCanvas, GetScale should return start minus finish in X-then-Y order.